The dialog-answer test helper's `Close` takes any `DialogResult`, but it only does something meaningful for Cancel. For other results it quietly forces a result that no button on the dialog produces. Tests need a clear way to cancel a dialog, by its Cancel button or as its close box would. Tests can then say what the user does, not which result to set.

Today `Close(DialogResult result = DialogResult.Cancel)` tries `Click(f, "Cancel")` only when the result is Cancel. Otherwise, or when no Cancel button exists, it assigns `f.DialogResult = result` and compares the assignment to `result`, which is always true. So a non-Cancel result is set directly, and the test may pass without reflecting anything a user could do. The parameter is probably barely used beyond the default, and it muddies what the answer means. I'll replace it with a parameterless `Cancel()`. It clicks a Cancel button when there is one, and otherwise sets `DialogResult.Cancel`, as the close box does.

For the fallback condition, I'm using `> 0` because Cancel is a nonzero enum value, so the assignment expression still counts as handled. Specific results like OK or Yes already go through `Button(text)`, so nothing is lost. I still need to update every caller of `Close`, and look at any that passed a non-Cancel result. Tests should pin two cases. A dialog with a Cancel button gets it clicked. A dialog without one ends with `DialogResult.Cancel`. In both cases `AssertDone` should still report no leftovers or errors.